When the Turf War billboard opens on the main menu, it does not show the state the player already has. The countdown, the "passes spent / passes required" count and the call-to-arms progress only fill in after a later status update arrives. If nothing changes, they stay at their defaults. The billboard should show the current state, countdown and progress as soon as it appears, and should then follow later updates and activation. The country club rows and the club, event, bracket and Ready Go requests also need test coverage that pins down what they send and how they read the replies.

Today `TurfWarBillboardCommand` sets up its entry and calls `CheckTurfWarStatus()`, whose job is to set `turfWarEndDate`. If the event is not active, that value stays at its default. The command then hooks `entry.timerLabel.OnTimerComplete` to `TimerComplete` and starts the timer. Nothing in that startup path fills the state-driven parts of the entry: the timer parent versus the unlocked parent, the player count label and the call-to-arms progress bar. Those are set by `UpdateData`, which as far as I can tell only runs when a later status change comes in.

That is the cause. The main menu loads turf war status through `PlayerLogic.HandleTurfWarStatusRequest` before the billboard exists. So by the time the billboard is built, the state is already in hand, but nothing pushes it into the freshly created entry. A player whose status never changes while the menu is open sees an empty or default panel until something else triggers an update.

The fix is to call `UpdateData()` once during startup, right after `CheckTurfWarStatus()` and before the timer callback is hooked and the timer starts. Placing it there means `turfWarEndDate` is already set when the display is built. I considered sending a fresh status request when the billboard opens, but that adds a round trip, and the data is already local. Waiting for the next change event does not work at all when no change comes. Reusing `UpdateData` also keeps a single code path for rendering state, so the first render and later updates cannot drift apart.

For edge cases, a player who is not in an active event still runs `UpdateData` with the default end date. I need to check that it shows the correct parent for that case rather than assuming it is active. The order of the timer hookup stays as the existing comment requires, so a countdown that is already over still hides the panel. `UpdateData` will now also run a second time when the first real update arrives. That should be harmless if it only sets labels and visibility, but I should confirm it creates nothing and subscribes to nothing.

The test for this needs to log in as a player in an active turf war with 26 hours left, 1 of 4 passes spent, and turf war enabled in the mobile config. It then feeds the status through `HandleTurfWarStatusRequest` the way the menu does, and runs the billboard command. Straight away, the timer text should start with "1d 01:", the event timer parent should be visible and the unlocked parent hidden, and the count should read "1/4" with progress 0.25. The test then moves the server to CallToArms with 4 passes and feeds the status again. The unlocked parent should show with "4/4". Clicking activate should send `op=TurfWarActivate`, bring up the active parent, and leave the server state as "Pooled".

Alongside this, I want the club surfaces pinned down, since they feed the same screens:
- Activity, leaderboard and chat rows built from their prefabs fill their labels from data. This includes the markdown author/tourney parsing and a chat timestamp that goes from "JUST NOW" to "1 MINUTE AGO" once the frame runs.
- The find request's query string is sent as expected.
- The club info and member requests read their replies correctly.
- The clash event leaderboard, results, rewards, battle info and battle results read correctly.
- The bracket and Ready Go requests return their tournaments and scores, including the winner.

These tests send requests with the failure dialog off, so a bad reply fails the assertion instead of opening UI.